The race menu script keeps its two scrolling button lists, one for stages and one for courses, in private fields named `Terrain` and `Cource`. The names read like the terrain or course objects themselves, and `Terrain` is also the name of Unity's own type, so a line such as reading `selectid` from it looks like a call on the engine class. Give these fields names that say they are lists of menu entries. The free-run menu holds the same kind of stage list and should match. Menu behaviour must not change.

Right now raceUI holds two private ScrollContentMgr instances, `Terrain` and `Cource`, both created inline. GenerateTerrain-style code clears and refills `Terrain` with stage buttons, names them from Master.ist.TerrainData.Name, and wires `receive`. The course page does the same with `Cource`: it writes course names to column 0, floored path lengths to column 1, a third text column to column 2, and colours from index 3 and index 6. It then sets ranks. `receive` copies `Terrain.selectid` into terrainId and builds the course page. `receive2` copies `Cource.selectid` into courceId and calls GameMgr.instance.StartGame.

The problem is naming. The script is a MonoBehaviour and most likely imports UnityEngine, where `Terrain` is a class. Inside raceUI the field hides that type, so `Terrain.selectid` or `Terrain.RemoveContentList()` reads like a static call on Unity's Terrain, and anyone who later wants the real type here has to qualify it. The field also sits next to `terrainId`, which is the chosen terrain, while the field is a list of buttons. `Cource` has the same mismatch next to `courceId`. Calling them the terrain list and the course list makes each call site say what it acts on.

I keep the project's existing "Cource" spelling. Correcting it would spread into courceEl, CourceParent, GenerateCourcePage, courceId and the StartGame arguments, and probably into other scripts and scene references. That is a separate, much larger rename with more risk. Suffixing with "List" fits how the manager is used, since it generates, removes and indexes content lists, and it does not suggest a new type. A name like "Mgr" would only repeat the type name and still not say what the manager holds.

Both fields are private, have no serialization attribute and are initialized inline. Renaming them should therefore not disturb any inspector wiring, though I will still check that no scene or prefab depends on them. Every use is inside this class: the generate and remove calls, the SetTextToObj calls, the two SetColor calls, SetRank and both receive handlers. All of them need the new name, or the class will not compile. freerunUI has the same private `Terrain` ScrollContentMgr, used the same way for its stage list and its `receive`, so I rename it to match. The other tidy-ups in this batch rename local or private things, plus the public method GetPlayerPos in unityPlayerMove, and should not affect this.

Nothing should change at runtime, so what needs checking is that the project compiles and the menu flow is unchanged. In race mode, picking a stage should open the course page for that terrainId, with names, distances, the third column, the orange and blue colouring and the ranks as before. Picking a course should start the game with the same terrain and course indices. In free run, picking a stage should still call startFreeRun with that stage's index.